The PIR sensor's ground-light dimming mode screen looks up every caption, title, unit and button label by a raw numeric string ID, such as 16044 for the title and 15657 for save. Nothing in that code says which text each number stands for, and a wrong number compiles without complaint but shows the wrong label. The same habit runs through the PIR work mode screen and the room create and edit screens. I want this screen to refer to its strings through the project's named internationalization entries so it reads clearly, while every label the user sees stays exactly the same.

The form opens through ShowForm with a ConfigureParamates object. It sets the title through Language.StringByID using a bare integer, and the comment beside it says 地灯调光模式. The form then builds three rows: turn-on brightness, slow startup and slow close. Each row opens a picker whose finish and cancel labels are more bare integers, 15056 and 15016, and the brightness picker's title is another, 16049. The save button's TextID is 15657, and the seconds unit used to build the time lists is 15825. None of these numbers explain themselves, so this file is hard to review, and a typo would quietly show the wrong label.

The fix is mechanical. Each literal becomes the matching field on R.MyInternationalizationString: uDimmingMode, uSave, uTurnOnBrightness, uBrightness, uFinish, uCancel, uSecond, uSlowStartup and uSlowClose. The PIR work mode form and the room forms are getting the same treatment at the same time, for example uWorkMode, uFullAutoMode, uCreatRoom and uEditorRoom, so this file should follow suit. I keep Language.StringByID and the TextID property as they are and only swap the argument. That way the lookup path does not change, and a later ID change only needs editing in one place.

There is one thing I have to check. Each named field must hold exactly the integer it replaces, or the visible text changes. That matters most for uSecond. Both time rows parse the picked value by removing the miao text with Replace and converting what is left with Convert.ToInt32, so miao has to be identical in the list items and in the Replace call. Both still come from the same local variable, so they stay consistent as long as uSecond maps to 15825. I also need to confirm that uDimmingMode, used as this form's title, resolves to 16044, the same entry the work mode screen uses for its dimming option. Since TextID takes an int, uSave must be an int constant and not some other type.

The logic stays as it is. The brightness row finds its current index with IndexOf on nowValue plus a percent sign. It falls back to 0 when nothing matches, and it stores the picked index so the picker reopens on that entry. The two time rows build lists from 0 to 10 seconds, fall back to 0 the same way, and do not remember a picked index. Their picker titles reuse btnCaption.Text, so they follow the new caption constants automatically. Save handling and the list layout are untouched.

The other forms listed above need the same swap, along with any remaining screens that still pass raw IDs. Those belong to the same effort, not this file. The R class has to define every name used here, so I need to confirm uSlowStartup, uSlowClose, uTurnOnBrightness and uBrightness exist with the right values.

A check should open the dimming mode form and confirm the title, the three row captions, the three picker titles and the finish, cancel and save labels match what they showed before. It should also pick a seconds value in each time row and confirm that dimmerOnTime and dimmerOffTime receive the right integer. That proves the unit text still strips out cleanly during parsing.